The receiving detail screen no longer builds against the shared web-service schema. The request, response and DTO classes that the handheld uses for receive and return details, departments, charge and deal types, response status and label requests now come from the common schema namespace, CydeRex.Store.Biz.WebServices.Schema. The scanner's symbology enum has also renamed its Plessey member. This screen should compile against those types and behave exactly as it does now: same service calls, same default status, same rejection of Plessey (shelf SKU) scans, and the same label-request sound. That way receiving keeps working alongside the other handheld screens being moved over.

Right now this form names almost every service type by its full old path. Examples are CydeRex.Biz.Invoice.GetReceiveDetailRequest and CydeRex.Biz.Invoice.ReturnDetailDto for details, CydeRex.Biz.List.Department for the department array, and CydeRex.Biz.Item.LabelRequestRequest for label printing. The constructor takes department, charge-type and deal-type arrays with those qualified types. The two DtoToScreen overloads take the invoice DTOs, and the delete path builds a CydeRex.Biz.Invoice.ResponseStatus as its default. The right-hand side of most of these lines already uses the short names, such as new GetReceiveDetailListRequest(). They resolve through the existing using directives.

The cause is that these proxy types are now defined in CydeRex.Store.Biz.WebServices.Schema, and the calls on CydeRex.Biz.WebRefHelper.InvoiceService and ItemService return them. The old fully qualified names therefore either no longer exist or no longer match what the service methods return. The header form, the inventory label code and the price batch screens are being moved the same way, so the constructor signature here has to agree with what the header form passes in. Its fields are moving to the unqualified Department, ReceivingChargeType and ReceivingDealType.

I could fully qualify every reference with the new namespace. That would be verbose, and the sibling files take the other route: they import the schema namespace and use short names. So I add one using directive for the schema namespace and drop the qualifiers everywhere in this form. WebRefHelper stays referenced through CydeRex.Biz because it is still the entry point to the services. I leave the existing using lines for CydeRex.Biz.List and CydeRex.Biz.Invoice in place. That only works if those namespaces no longer also define the same type names, which is probably true given how the other files compile. If the compiler reports an ambiguous reference, I will have to look at the old namespaces rather than guess.

The scanner side is a separate rename. The Plessey check in the decode handler has to become Symbology.Plessy to match the enum's current member. Other screens have the same enum shift, with UpcE0, UpcA and Interleaved2of5. The behavior must stay identical. A Plessey scan still plays error.wav and shows "Receiving by SKU is not allowed." before any lookup happens.

I also want to keep a few edge cases exactly as they are. The delete path builds a default ResponseStatus up front, and that default is what gets reported when _docType matches neither DocTypeReceived nor DocTypeReturned. It has to be the schema's ResponseStatus so it fits what the service calls assign. The two DtoToScreen overloads must still resolve separately for ReceiveDetailDto and ReturnDetailDto. Incrementing a line when the same UPC is scanned again still goes through request.Increment. On a label request, a sound plays only if response.Successful is true, and a failure stays silent; I am not changing that here. The update paths set ChargeAmountSpecified and similar flags, so those members need to exist under the same names on the new request classes. The compiler should confirm that.

For verification, the first check is simply that the project builds with no ambiguous or missing type errors. After that, a run on a device or emulator should open a received document and a returned document from the header form, scan a UPC, update quantities and costs, delete a line and request a label. Each call should behave as before. A Plessey scan should still be rejected with the same message. A test that constructs the form with schema-typed arrays and feeds DtoToScreen a sample DTO of each kind would pin down the signatures.